In the drawing canvas control, the field that holds the segmentation model instance is named `sgm`. The abbreviation is hard to read next to the other state that sits beside it, the load-failure flag and the worker queue. It makes the chroma-keying path harder to follow when reading or reviewing the code. The field should have a name that says plainly it holds the `Segmentator`. Behaviour must not change: the model loads the same way, fails the same way, shows its error dialog once, and is disposed the same way.

The control keeps a nullable `Segmentator` field named `sgm`. It is created lazily inside the chroma-keying path, after `sgmLoadFail` is checked and `EnsureAiAvailableOrNotifyOnce("ChromaKeyingError")` has passed. If the new instance reports a non-empty `InitError`, the code logs it, posts an error dialog to the UI thread, sets `sgmLoadFail`, disposes the instance and nulls it. Otherwise `ReplaceImageChannel` writes the mask into the bitmap's alpha channel from the R channel. The field is also disposed and cleared in two other places: in the worker's exception handler, and after `Q.CompleteAdding()` at teardown. There is no bug here. The issue is only the opaque three-letter name, which the related work is replacing across several files, for example `bhf` becomes `Painter` and `selectedHeklip` becomes `selectedIconSize`.

I'll rename the field to `segmentator`, matching its type, and update every read and write: the null check, the construction, the `InitError` check and log message, the two dispose-and-null pairs, the exception path, and the `ReplaceImageChannel` call. I could also rename `sgmLoadFail` so the pair stays consistent. But I'm keeping this step to the one field, and that flag may be worth a separate look. A property wrapper or extracting a helper would go beyond a rename. The lazy load, dispose and null pattern already works and is documented in comments, so I'll leave its structure alone.

I need to make sure nothing else refers to the field by name, such as another partial of this class, reflection or tests. It is private, so a project-wide search should settle that, and the compiler will catch any reference I miss. The log text "Failed to initialize Once.VideoAnalyser.AI.Segmentator" and the label keys stay exactly as they are, so remote logging and localisation are unaffected. I also need to keep the order in the failure path: the flag is set before dispose and null, so later frames return early.

Thread-safety does not change. The field is used on the chroma worker thread and at teardown, just as before, and the rename adds no new access. The comment about posting the dialog because this runs on the worker thread still applies.

A test would pin down that behaviour is the same. The first failing init sets the flag and produces one dialog, and later calls return null without building a new instance. A successful load is reused across frames. Teardown and the exception path leave the instance disposed. In practice the build passing, plus a manual chroma-key run, is probably enough for a pure rename.